Two startup and settings problems need fixing. Plugins that reference other plugins, such as the one relying on RcBurnSupport, do not reliably get the copy of that assembly the framework loads from the Plugins folder. The application's own tasks (menu tasks, category guide pages, general options) are registered before any plugin is loaded, and they should come after. Separately, resetting settings can switch the online category back on even when the certificate hides it or the plugins disable online features. A reset should respect the same restriction that reloading settings already applies.

At startup the code sets the plugin registry key and sets PluginDirectory to the Plugins folder next to the executable. It then adds AppPlugin right away, before the standalone definition is checked and before InitializePlugins runs. So the application's menu tasks, category guide pages and general options are registered ahead of every real plugin. I want AppPlugin added after whichever plugin path runs, so the plugins are in place first. My guess is that some of what AppPlugin contributes depends on them. I still need to confirm that nothing between the two points expects AppPlugin to be registered already.

The cross-plugin references are the bigger problem. The Plugins folder is probably outside the runtime's normal probing path. A plugin that references another plugin, such as RcBurnSupport, then either fails to resolve or risks ending up with a second copy, and types from the two copies would not match. I will hook AppDomain.CurrentDomain.AssemblyResolve early, before the standalone check, so it covers both the standalone path and InitializePlugins. The handler first looks for an already-loaded assembly with the same simple name and returns it. This keeps everyone on the copy the framework loaded. Only if none is loaded does it fall back to LoadFile on name + ".dll" in PluginDirectory, and it returns null when the file is missing so normal failure still happens. Matching by simple name deliberately ignores version and public key token. That is what gives the single-copy behaviour, but it would also hide a genuine version mismatch. The handler needs System.Reflection and System.IO to be imported.

The reset path restores defaults and then takes EnableOnlineCategory from GetDefaultOnlineCategorySettingFromRegistry, using the freshly reset value as the fallback. Nothing checks RxCertificates.ShowOnlineCategory or PluginMgr.Current.VLPDisableOnline, so a reset can re-enable a category that ReloadSettings would force off. I will apply the same condition here: force false when ShowOnlineCategory is false or VLPDisableOnline is true, and otherwise keep the registry lookup. I am duplicating the check rather than calling ReloadSettings because the reset also restores user values such as UEIP_GUID around this point. Still, the two places should be compared so they stay in step.

Tests should pin down several things. A plugin referencing another plugin must resolve to the same Assembly instance the framework loaded. A reference to a name with no DLL in the folder must return null. AppPlugin's tasks must appear once all plugins are registered. After a reset, EnableOnlineCategory must be false under each of the two restricting conditions, and must follow the registry default when neither applies.